Deleting a CFZona record through the DELETE endpoint runs a reload after the save. After a delete there is nothing left to reload, so the response is wrong. Deletes should return the submitted model and never attempt a reload, no matter what reload value the caller passes.

Today Delete passes the caller's reload flag, which defaults to true, straight into save with ChangeAction.Delete. After model.Save, save only returns the model unchanged when reload is false. Otherwise it goes on to reload from the root entity filter. For a delete that filter points at rows that no longer exist, so the reload probably returns an empty or odd result instead of the model the client sent. The same pattern exists in the sibling controllers (Nota, PG, Lingua, MGUbicazione and others), and each needs the same treatment.

I'll make Delete always pass false for reload and ignore the parameter, but keep it in the signature so existing callers still bind. I'll also guard inside save: if model.CFZona is empty after the save, skip the reload, because a filter built from no root rows is meaningless. A test should check that a delete with reload=true returns the posted model with null validation entities, and that a save with an empty CFZona collection doesn't attempt a reload.